A conference activity built in the constructor has no Period: the date is copied straight into the field, so Period is only computed when the activity is later reloaded. Period should be correct from the start. Separately, tearing down an activity blocks the calling thread waiting on its loading task, and the wait can throw if the task was cancelled before it started. Teardown should not block or throw.

In the constructor the date is written directly to m_Date. That skips the Date setter, and the setter is what recomputes Period. The reload handler m_conferenceActivity_OnReloadActivity does go through Date, and its comment already records the mismatch. So a freshly built activity has no Period until its first reload, and anything grouping or displaying by Period sees a blank value. The fix is to assign through Date in the constructor, the same way reload does, and to correct the reload comment. I still need to check that the Date setter does not depend on Contacts or anything else set later in the constructor. The comment there warns that ConferenceInfos runs before Contacts exists. A test should build an activity and assert that Period matches its date straight away, with no reload.

In the teardown path, cancellation is requested first, and then m_loadingTask.Wait() blocks. A task cancelled before it started can make Wait throw. I'd rather not wrap Wait in a try/catch, because that still blocks the caller, probably the UI thread. Attaching a continuation that calls TryDispose lets the task finish on its own and be released afterwards. The continuation runs whether the task ran to completion, faulted or was cancelled, so no path leaks the task. The event unsubscriptions after it run immediately, rather than after the wait as they do now. A test should tear down while a load is still pending and check that the call returns without blocking and without an exception.